Enemies that take up more than one cell behave wrongly in battle. After a step of movement only one cell of their body is recorded as occupied, so other units can move into the rest of it. A trap fires only when the body's corner cell lands on it, not any other covered cell. A shield that is broken by a larger hit keeps its value, so later hits are still reduced even though the shield effect is gone. All three should match the unit's real size and the shield's real state.

In the step-move method of Enemy, the unit's position is updated with Game.UpdatePosition(..., 1), unlike MoveEnd, which passes the full volume. Any enemy with a volume above 1 then registers a single cell until the move ends. I will pass attribute.volume there too. In the blocking check, the trap loop already runs once for each new footprint cell, but it compares each trap with testBlock, the corner, rather than the current cell pp. A trap under any other covered cell is missed. Comparing with pp makes it behave like IsOnTrap. In damage handling, a hit no larger than the shield only lowers the shield. A larger hit removes the SHIELD effect and subtracts the shield from the damage, but leaves attribute.sheild unchanged. The next hit is reduced by the same amount again. Setting it to zero after it is used up fixes this. A zero or negative hp still skips the shield and raises health, as before.

The related pathfinding work elsewhere, covering board-edge blocking and null-path handling, and the ToPoint rounding change both target the same multi-cell movement. I expect no further change in Enemy. Tests should cover these cases. After one step, a volume-2 enemy should hold every footprint cell. A trap under a non-corner cell should trigger once. With shield 5, a hit of 12 should deal 7 damage, and a second hit of 12 should deal the full 12. A hit of 5 or less should take only shield.